Generating code for an NWL action whose output operand is missing makes the code generator throw a NullReferenceException instead of reporting the problem. The same crash can happen while collecting operand ids when the outputs collection is null or holds a null entry. A missing output should produce the usual "no assignment expression" error message, and compilation should continue without crashing.

In the branch that writes the assignment target, the code reads opOut.OperandExpr.Trim() to decide whether the expression is empty or starts with "?". If that check is true, it reports NWLErrNoAssignmentExpression and then reads opOut.Id to look up an implicit variable. Later, when _bInVersionsRangeB is set, it casts opOut.Flags to IFlags2 to test Negation2. Every one of these dereferences fails if opOut is null. The id-collecting loop near the end of the file has the same weakness: it iterates outputs and adds op.Id with no null checks. I want a null opOut to land in the existing error branch, so the user sees the normal diagnostic. I handle this by putting a null test first in that else-if condition. I am not adding a separate early return, which would skip the message. Inside that branch, the implicit-variable lookup needs its own opOut != null guard, and so does the later Negation2 test after the branch. GetPositionPragma then receives a null operand, and I still need to check that it tolerates this. The Safety NWLImplementation generator has the same shape with opo, so it needs the same guards.

For the id collector, I skip a null outputs collection and skip null entries, but still add ibta.Id. Tests should cover three cases: an action with a null output operand, which should produce exactly the no-assignment error and no exception, both with and without implicit vars and in the versions range; an outputs list containing a null; and a null outputs list.